Some call sites in the resources library do not compile against the logging helpers. They call the general log method without a level or a message, or call the info logger with only a level. These calls should build and log sensibly, defaulting to the basic info level and an empty message.

Right now `Log` requires both a `DebugLevel` and a message, and `LogInfo` requires both as well. Callers that pass less, probably only a level or nothing at all, fail to build. The simplest fix is to give the parameters defaults. For `Log`, the level defaults to `DebugLevel.Info` and the message to an empty string. For `LogInfo`, only the message gets a default. I prefer this to adding overloads: overloads would duplicate the try-block bodies, and with a defaulted `instrumentMap` already present they would risk ambiguous calls.

One edge case: the level comes first, so a bare `Log("text")` still will not compile. A call that gives only a message has to name it as `msg:`. The same build work also adds alias members to `DebugLevel`, types the `ListItem` loop variable explicitly and qualifies `System.Enum.Parse`. I should still check that any remaining calls resolve. A test should pin down that `Log()` writes at the Info level and that `LogInfo(level)` logs an empty message without throwing.